The browser code builds the paths of its settings files (title, icon, key, timer, allRef) by calling ToString() on Environment.CurrentDirectory, which is already a string. Other places convert values to text before comparing or using them. These redundant conversions add noise and make the code harder to read. They should go everywhere, with behaviour kept exactly as it is.

In UpdateFavorites_Load the form reads icon.txt from Environment.CurrentDirectory.ToString() plus a file name. In btnOK_Click it writes title.txt and icon.txt the same way. Environment.CurrentDirectory is already a string, so the ToString() call does nothing. The same pattern shows up in the main browser's loaders for key, timer, allRef, icon and title, and in the key and timer dialogs. I'll drop the call and concatenate the property directly, so every place that reads or writes these files uses one form. I'm leaving the string concatenation with the backslash alone. Switching to Path.Combine would also be tidier, but it goes beyond a cleanup that must not change behaviour.

Along the way the same kind of redundancy appears elsewhere. tn.Text.ToString() can become tn.Text. SelectedNode.TreeView.SelectedNode is just SelectedNode. e.Alt.ToString() == "True" is just e.Alt. None of these change behaviour, and the existing null checks on SelectedNode stay as they are. A test only needs to confirm that title.txt and icon.txt are still written to the current directory and read back the same way.